The test suite only checks that the SignalR result hub negotiates. Nothing checks that the messenger hub at /messenger really answers a hub method call over a WebSocket. If that hub's route, protocol handshake or GetAllMessages method broke, no test would notice. A test should connect, handshake and confirm that a call returns a result.

The existing test posts to /resultHub/negotiate and checks only that the reply succeeds and contains connectionToken. That proves the negotiate endpoint is mapped. It does not prove that a hub accepts a connection and runs a method. For the messenger hub I want to go further than negotiate. Through the test server's WebSocket client I open a socket to /messenger. I send the JSON protocol handshake, terminated by the 0x1E record separator, and expect "{}" plus the separator back. Then I send a type 1 invocation of GetAllMessages with invocationId "1" and no arguments.

I assert only that the reply starts with a type 3 completion carrying that invocationId and a result array. I don't pin down the contents, because the messages probably come from storage whose data varies. I call factory.CreateClient() first so the server is built before I use factory.Server. A single 4096-byte receive is probably enough for the handshake and a small result, but a large message list could be split across frames. A StartsWith check tolerates that better than full equality would.